The members of the third-party cloud storage classes that are not built yet throw NotImplementedException with the text "File storage issue". This includes the IReview members of the shared ThirdPartyWebDAV base, plus the Box, Dropbox and Amazon classes. That is the same text the folder view rights code used to throw. Now that folder security works, a "File storage issue" error sends people to the wrong place. These errors should say plainly that the failure is in a cloud provider integration. Then logs and user reports can tell it apart from ordinary storage or folder-rights problems.

In ThirdPartyWebDAV, most of the IReview implementation is stubbed. reviewTestServer, reviewGetRoundFolder, reviewCreateSourceFolder, reviewCopyFileToSource, reviewCopySourceFileToRound, reviewSourceFileDownloadURL, reviewSourceFileDownload, reviewUpload and reviewUploadURL each throw NotImplementedException("File storage issue"). So do the getters of reviewClassPerformsDownload and reviewClassPerformsUpload. Any review workflow that reaches a third-party server ends in that exception, and the text says nothing about which area failed.

The confusion comes from the folder-security work happening alongside this. WebDAVSecurity.getSecurityList now reads sptWebDavSecurityGetList. getSecurityForPath walks the path and lets the deepest matching row decide, and WebDAVSecurityList.getFolderExcludedHashTable builds the hidden-folder set. All three threw the same "File storage issue" text before. Once they work, any remaining "File storage issue" report ought to mean something still missing in general storage. The cloud stubs are a separate gap, with the provider code for Box, Dropbox and the Amazon bucket paths not yet written, so they need their own wording. I am using "Cloud storage issue" in ThirdPartyWebDAV, DORLEMEXAmazonWebDAV, BoxToken and DropBoxWebDAV together, so the wording stays the same across the provider layer.

I could introduce a shared message constant or a dedicated exception type instead of editing each literal. But every stub in these classes is a one-line literal throw, and the callers probably only surface the message. Changing the text keeps the edit mechanical and leaves exception types and signatures alone. Anything that catches NotImplementedException still behaves the same. The interface bindings stay unchanged, including the Implements clauses, the private visibility and the read-only property shape. reviewAppendError, which implements both IReview.appendError and IReview.appendReviewError, is not part of the stubs I am renaming.

I also need to check the rest of the project for remaining "File storage issue" throws and for anything that matches on that exact string, such as log filters, error mapping or tests asserting the message. After this, the text should remain only where the failure really belongs to non-cloud storage. Any cloud-provider member still carrying the old text would defeat the purpose.

A test should call each IReview member through the interface on a concrete ThirdPartyWebDAV subclass. It should assert that the thrown NotImplementedException carries "Cloud storage issue", including the two property getters, since those throw on read. It should do the same for BoxToken's constructors and getNewToken, the DropBoxWebDAV overrides, and DORLEMEXAmazonWebDAV's getDORLEMEXBucketName and pathPrefix. A separate check should confirm that WebDAVSecurity.getSecurityForPath no longer throws at all.